In the EEPROM restore window, the list of changed parameters has its "Backup" and "Current" headers the wrong way round. The column under "Backup" actually holds the current EEPROM value, and the column under "Current" holds the backup value. Users can easily restore the wrong thing or misread what changed. The headers should match the data underneath them, and restoring should still take the backup value. This form also needs to compile against the project's single shared access-level enumeration, and the developer-only Index column and diagnostic rows must keep working as they do now.

When the restore form builds the list of changed parameters, it adds columns in this order: "Changes to current EEPROM", then "Index" if the logger's access level is at least Developer, then Description, Backup and Current. Each row follows its own order. It starts with the diagnostic marker or an empty string, then the index for developers, then the description from columnInfos, then epromToolForm.epromDataLinkedList.First.Value.locations[logIndex]. The EEPROM tool keeps its reads newest first, so First is the current EEPROM. That means the value sitting under the "Backup" header is really the current one. The row code is right and the header order is wrong.

The restore path tells me which side to change. restoreButtonClicked takes its value from column 4 for developers and column 3 otherwise. With the index present, column 3 is the current value (the First entry) and column 4 is the next one, which is probably the older node's value. Without the index, everything shifts down by one. The comment on the column setup already says the same thing. So I keep the row layout and textValueIndex as they are, and just add "Current" before "Backup". The resize logic that depends on column 1 being Index or Description is unaffected, because only the last two columns trade places.

The second change is the access-level reference. There is now a top-level AccessLevel enum in BaseGui, ordered lowest first, with Developer as an alias of Debug. Other new code such as VerdiGuiForm already uses that type. The form's six comparisons still go through DataLogger.AccessLevel.Developer. That nested name probably no longer resolves, and it makes the form depend on DataLogger for a type that now lives on its own. I switch all six comparisons to AccessLevel.Developer, keeping the >= semantics. Since Developer equals Debug, the developer-only behaviour stays tied to the Debug level. I leave the DataLogger.NewDataDelegate usage alone, because that really is a member of DataLogger.

One edge case needs a look. epromToolForm.columnVisibility is now an array of SqlCeWrapper.EntryKind, while this form compares its entries with (byte)0. I believe that still compiles as a comparison against zero, but it is worth confirming that zero is still the EntryKind meaning "visible", so non-developers keep seeing the same rows. The diagnostic marker text must also stay identical between where rows are flagged and where restore checks it.

A test should set up a developer and a non-developer, each with two reads that differ in one visible location. It should check that the Current header sits above the newest read's value and the Backup header above the older one. It should also check that a restore writes the Backup column's value, at index 4 with the Index column and 3 without. A third check should confirm that a non-developer never gets the Index column or hidden diagnostic rows.